The game leaks GDI and window handles. Dialogs created for score registration and for update checks are shown modally and then dropped without being released, and bitmaps, fonts, brushes, pens and textures are replaced or created repeatedly without freeing the old ones. On a resource-constrained device this eventually exhausts handles. Every one of these resources should be released deterministically once it is no longer needed.

In this form, PJBaseDialog instances (dialog, dialog2) are created, shown with ShowDialog, and then either reassigned to a new dialog or left to go out of scope. A form shown modally is hidden, not disposed, when it closes, so each one keeps its window handle and its GDI resources until the finalizer runs. In the score registration path, dialog is even overwritten with a new result dialog, which orphans the first one.

I dispose each dialog once I'm done reading its result. That means before reassigning dialog, after the inner block, and on both branches of the "Use existing?" prompt. On the OK branch I do it before StartInstaller and the early return, so nothing is skipped. I also dispose after the download prompt and the "Update Check..." notice. Wrapping each one in using blocks would be tidier, but the reassignment pattern and the early return make explicit Dispose calls the smaller edit. The same pattern applies elsewhere: free the old bitmap, texture or sprite before replacing it, and put short-lived fonts, brushes and pens in using blocks. One thing to check is that no dialog gets disposed twice along any path.